Date arithmetic that shifts a month or quarter by an offset gives wrong results once the shifted value falls more than one period outside the current year. A month shift that lands before January always goes to December of the previous year. One past December always goes to January of the next year. Quarters behave the same way: below 1 becomes Q4 of last year, above 4 becomes Q1 of next year. Large offsets should carry across as many years as needed and land on the correct month or quarter. Clamping near year 1 should keep working as it does now.

Today the month path computes startMonth as start.Month plus shift. If the result is 0 or less, it assumes exactly one year back and always picks December. If it is above 12, it assumes exactly one year ahead and always picks January. The quarter path does the same: a quarter of 0 or below becomes October of year minus one, and a quarter above 4 becomes January of year plus one. So a shift of, say, minus 14 months, or a quarter of 9, lands on the wrong date. The cause is that the wrap is treated as a single step instead of a real division into years.

I want to compute how many whole years the value overflows by. For the low side that is (12 − startMonth) / 12 years back, or (4 − quarter) / 4 for quarters. I do that in long so that a very negative shift can't overflow the subtraction. Then the month becomes startMonth + 12·yearsBack, and the quarter's starting month becomes (quarter + 4·yearsBack − 1)·3 + 1. For startMonth 0 that still gives December of the prior year, and for quarter 0 it gives October, so the existing single-step cases keep their meaning. For the high side, yearsAhead is (value − 1) / 12 or / 4, and subtracting that many years' worth gives a value back in range. I use integer division rather than a loop so huge offsets cost nothing.

The clamp checks now compare against year − yearsBack, so going back past year 1 still returns DateTime.MinValue, or January 1 of year 1 or FixedYear for end values. That way the cast back to int only happens once the year is known to be positive. Nothing guards the forward direction against passing year 9999, which probably deserves a look. Tests should cover shifts of −1, −12, −13, 13, 24 and 25 months, quarters 0, −4, −5, 5, 8 and 9, and clamping near year 1, including MonthFixedYear with end set.